When a wallpaper preview or the app's default moon settings are loaded, the moon hue and manual rotation values are only partly validated. A hue of 256 passes, although the neighbouring brightness and shadow checks stop at 255. A rotation of 360 passes, although 360 degrees is the same as 0. Such values from a saved file or the config can then reach the hue and rotation controls as they are. Hue and rotation should be held to the same ranges as the other moon settings, so that a stored value outside them falls back to the usual default instead.

In both load paths, the one for Current_Preview and the one for the defaults in App_Json_Config_Manager.Current, the hue is checked with "< 0 OrElse > 256" and reset to 128 if it fails. The manual rotation is checked with "< 0 OrElse > 360" and reset to 0. The value is then written straight into NuD_Moon_Hue.Value or NuD_Moon_Rotation.Value. A comment in the preview path even points out that hue accepts one value more than the brightness and shadow checks. That makes the hue check look like an off-by-one mistake, not a deliberate choice.

I need to confirm the actual Maximum of NuD_Moon_Hue and NuD_Moon_Rotation in the designer. If they are 255 and 359, as the sibling checks suggest, a stored 256 or 360 gets through the guard and then fails when assigned, because a NumericUpDown rejects a Value above its Maximum. Even apart from the controls, a hue of 256 is one step past a byte-sized range. A rotation of 360 is a redundant way to write 0 and should not be kept as its own value.

The fix is to tighten the upper bounds to 255 and 359 and keep the lower bounds and the fallbacks (128 and 0) as they are. I could instead clamp to the maximum, or read the limits from the controls' Maximum properties. Clamping would quietly turn bad data into a different legitimate setting. It would also be inconsistent with how the other settings here fall back to a fixed default. Reading from the controls is more robust, but it would make these two checks different from every other range check in the method, so I stay with literal bounds for consistency. The existing comment about hue accepting one more value becomes false, so it has to go. The rotation comment, which explains that the fallback is 0 and not the class default of 23, stays accurate.

Both copies need the same edit, the per-preview load and the default-settings load. Otherwise a bad value in the app config still breaks loading. Other places that save or check these values, such as serialisation or the moon rendering code, probably deserve a quick look so they do not write 256 or 360 back. That is separate from this file, though.

A test should pin down the boundaries in both paths. A hue of 255 stays as 255, 256 becomes 128, and -1 becomes 128. A rotation of 359 stays as 359, 360 becomes 0, and -1 becomes 0. Loading should finish without an exception from the numeric controls when the stored values are at or just past those limits.